The notice carousel that opens at login has no test coverage. When the server has notices, the dialog should list them, show the selection indicator, and display each notice's content in turn, automatically advancing and marking each one as read as it is shown. When there are no notices, asking for the notice list should not open an empty dialog but show the tip "当前无公告". Both behaviours need tests so they do not quietly break.

The notice list is opened through NoticeListDialog.Show(true). It builds one NoticeListItem per notice-type activity and rotates through them, switching on each item's goContent and marking the matching entry in Client.Activity as read. I don't see anything guarding this path. The test class already has the helpers I need: a Game with a fake server whose State.Root can be seeded under State.Sync, EnterGame, Shown<T>, RunUntil, and Text(Tip).

For the positive case I add two activities with IDs 901 and 902 and Type 1, with picture URLs on the test server, before entering the game. Then I check several things: exactly two active items, goSelect visible, the first item's content shown and the second not, and 901 marked read. After that I wait up to 10 for the second item to show and check that 902 is read. I count only active items because the list probably reuses a hidden template item. The explicit wait for the second item reflects the rotation delay. RunUntil's default probably wouldn't cover it.

For the empty case I enter with no seeded activities and call the same Show. I wait for the tip text "当前无公告". I also assert that MainNGUIController.Instance.CurrentDialogType is not NoticeList, which pins the rule that no empty dialog opens. No production code changes are planned unless these tests expose a fault.